The purchase return form reads its settings (confirmation prompts, quick product add, editable item tax, the low-price apparel and footwear tax limits and rates, decimal quantities, GST cess) from a separate session store under names that differ from those the other purchase and quotation screens use. So a purchase return may not behave like a supplier debit note or purchase entry under the same configuration. I want the purchase return form to honour the same settings the rest of the billing screens use. Users should see consistent prompts, tax rates and quantity handling across all of them.

Today every settings check in the purchase return form goes through AppContext.AppContext.SessionState. The invalid-product path checks ProductCustomSearch and ConfirmActions. The tax calculation checks TwinTaxApplicableUpToBSOnly before taking a typed rate from ItemTaxCombo, then applies the reduced apparel or footwear rate through ClothingFCT/ClothingTR1 and FootwearFCT/FootwearTR1. Adding a repeated row checks DecimalQuantityEnabled. The GST setup enables CessCombo and ItemTaxCombo from GstCessEnabled and TwinTaxApplicableUpToBSOnly. Several of these names are unclear and don't line up with the meanings the code gives them.

The sibling forms (SupplierDebitNoteForm, PurchaseEntryForm, QuotationForm) are moving to properties on My.Forms.DashboardForm: AllowQuickProductAdd, ConfirmActions, ItemTaxEditable, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, DecimalQuantityEnabled and GstCessEnabled. If the purchase return form keeps reading the session store, it could drift from what the dashboard holds. That store also uses different names for the same idea in different forms, such as AllowNewItems versus ProductCustomSearch and EditableGstRate versus TwinTaxApplicableUpToBSOnly. Those are probably the source of any mismatch. I'll map each old property to the dashboard property with the matching meaning: ProductCustomSearch to AllowQuickProductAdd, TwinTaxApplicableUpToBSOnly to ItemTaxEditable, the FCT values to the price limits, and the TR1 values to the tax rates.

I could add a wrapper or keep the session store and sync it from the dashboard. But the other forms read the dashboard properties directly, so doing the same here keeps one pattern across the billing screens. The logic stays as it is. The empty-string check on each price limit still turns the rule off. The comparison stays `<=`, so a price exactly at the limit still gets the reduced rate. The rate is still halved and rounded to two places for the state and central shares. The low-price rule still runs after the typed item tax, so it overrides a hand-entered rate. The two branches of the quick-add check still do the same thing, and I'm not changing that here.

Types need a check. ApparelPriceLimit and FootwearPriceLimit are compared with String.Empty and passed to Val, so they must be strings, or at least compare cleanly. ApparelTaxRate and FootwearTaxRate are assigned to TotalTaxPerc and passed to Val. The boolean flags are compared with True. I also need to confirm DashboardForm exposes every one of these properties. The purchase return form also relies on My.Forms returning the live dashboard instance. If the dashboard were closed, the default instance would probably be recreated with default values, so I should check how the application keeps it alive.

I also still need to check whether anything else in the purchase return form, or elsewhere, still reads or writes the same SessionState fields. If the store is only half-used afterwards, values could diverge again.

A test should set the dashboard flags and check the form's behaviour. The invalid-product message appears only when ConfirmActions is on. With an apparel limit set, a purchase price equal to the limit gets the apparel rate split evenly, and a price above it keeps the product's own rate. An empty limit leaves the rate alone. With ItemTaxEditable on, a typed rate is used. With DecimalQuantityEnabled on, repeated rows add fractional quantities. Cess and item tax combos enable for GST only when their flags are set.